Logging off can leave the WPF map viewer stuck. If any step of the logoff teardown throws an exception, the application stays in its "logging off" state, and every later logoff attempt is silently ignored. The user then has no way to log off without restarting the app. Logoff should still refuse to overlap with a logoff already in progress. It should also still refuse to let a new logon start before teardown has finished. But once a logoff attempt ends, whether it succeeds or fails, a later logoff must be able to run again.

The logoff method sets `_isLoggingOff = true`. It then awaits a fixed teardown sequence: the notification manager first, then the alarm, scene, access area, intrusion area and access event lists, then the scene node repository and the extension manager. After that it logs off the current session if one exists, calls `Session.End()`, sets `SelectedIndex = 0`, and only then clears `_isLoggingOff`. The existing comment admits the problem. If any awaited step throws, the clear is never reached, the flag stays true, and later logoffs are ignored. Any single module failing its `TerminateAsync` therefore leaves the user stuck.

I want the flag reset no matter how the method exits. The simplest way is to wrap the whole teardown sequence in a try and clear `_isLoggingOff` in a finally. I keep the clear after `SelectedIndex = 0`, so on the success path a new logon still cannot start before the page switch. I considered catching exceptions around each step and carrying on. That would change the teardown semantics and hide failures, so I am not doing it. Exceptions still propagate as before, and only the flag is guaranteed to reset. On failure `SelectedIndex` is not changed, so the user stays where they are and can retry. The retry reruns every `TerminateAsync` call, including ones that already finished, so the `TerminateAsync` methods probably need to tolerate being called twice. That still needs a look.

The comment about the flag also has to change. It should say the flag is cleared even when a step throws. A test should make one terminate step throw, then check that a second logoff call runs the teardown again. A second test should check that a concurrent call made while the first is still in progress is still ignored.